The add and remove accessors for the found-component event in the ModuleInfo code use a temporary called `value2`. The name says nothing, and next to the accessor's own `value` it is confusing. It should be renamed so the lock-free subscription loop reads clearly, with behavior left exactly as it is.

Both accessors run the usual lock-free loop. Each pass copies the current `handler` into `comparand` and builds a combined or removed delegate from `comparand` and the incoming `value`. It then tries to publish that delegate into `onFoundComponentHandler` with `Interlocked.CompareExchange`, and it retries while the returned `handler` differs from `comparand`. The candidate delegate is stored in `value2`, which reads like a second copy of `value` rather than the delegate about to be installed. I'll rename it to `newHandler` in both accessors. That pairs it with `handler` and `comparand` and makes clear that it is the proposed replacement.

This is purely a local rename. No other code can see the variable, and the casts, the `Delegate.Combine`/`Delegate.Remove` calls, the exchange target and the loop condition all stay the same, so no other file needs to change. I considered moving the loop into a shared helper, but that is more than a naming cleanup needs. There are no edge cases in behavior. Any existing subscribe and unsubscribe tests, including concurrent ones, should pass unchanged.